When a meter's session is ended with DisConnect, the saved session does not keep the report name, report date and test purpose. Selecting it in the file list later loses what the user typed, unlike a session saved at a restart. A DisConnect pressed before any reading was logged still tries to save and list a session. After reconnecting, the old stop time and total readings stay on screen during the new session. DisConnect should match the restart behaviour: only real sessions are saved, report fields are kept, and stale fields are cleared.

Stop_Session always builds a list row and writes dt1[i] to an XML file under the meter's TempData_M folder. It takes final_time from the last row of Table_Data when that is empty and uses id[i] - 1 as the reading count. Nothing checks whether any reading was logged. With no rows, the last-row lookup probably fails, or at best an empty session gets listed. The RNAME, DTEXT and TESTP elements are never added, so loading that file cannot restore Report_Name, Report_Date1 or Test_Purpose. The restart path, as I read it, already guards on a logged reading and writes those three elements into the last row element. DisConnect should do the same rather than follow its own rules.

So I wrap the save in a check that id[i] > 1. After WriteXml, I reload the file, append the three report elements to the document element's last child, and save again. The counter and average resets after the block still run either way, so an empty session still leaves the meter ready. Separately, the connect path clears dt1, dt and the chart but leaves total_readings, Report_Date and stop_time from the ended session. I blank them there, as a scheduled start does.

The test sets Report_Name and Test_Purpose before DisConnect. It then selects the saved item and checks both fields come back alongside the total. Next it does an immediate Connect then DisConnect. The list count must stay at 1, Connect must be enabled again and DisConnect disabled. Finally, after reconnecting and logging readings, stop_time and total_readings must both be empty while the session runs.